Job tests that start by waiting only for the realtime connection can race the reloads the connect itself kicks off. A late answer can undo a change the test just made or skip a screen an event marked. Every such test should begin from a settled venue, so these tests don't flake.

Right now PollingReloadsWhatChanged waits for RealtimeConnected, then calls RefreshAllAsync and LoadRequestsAsync by hand. A comment there explains that the connect's own reloads may still be out. VisitOutcomeIsToastedAndTheCreditCanBeUndone waits only for RealtimeConnected, so it has the same race with no guard. It also works on visits, and visits are reloaded too, probably. If a reload that started before the test's change answers after it, the change shows up too early or a marked screen is skipped.

I'd rather not copy the workaround into each test. Instead I'll give Venue one SettledAsync that waits for the connection and then awaits RefreshAllAsync, LoadVisitsAsync and LoadRequestsAsync, and have both tests call it. That also adds the visits reload that the hand-written version left out. The rest of the test bodies stay as they are. I should check whether other tests in the suite still wait on RealtimeConnected alone and need the same switch.